The Main scene built by the host harness has no edit toolbar under its page. The restaurant edit mode expects a toolbar holding the Drop, Rotate, Cancel, FillAll and Store buttons, and it collects them when it wakes. Because they are missing, the main page's editing cannot be exercised in this host. The Main scene should come up with that toolbar and its buttons in place. FriendMain should stay as it is.

Right now BuildMap<T> creates the camera, the IsoWorld, the map root, the tram and the car, and a canvas. It then puts a page object named after the scene on the canvas and adds T to it. Nothing sits under the page. The EditButton component gathers its Buttons at Awake, so it probably finds nothing, or breaks, when MainScene later reaches for the toolbar. The fix is to build a PageContent child under the page, an EditButton object under that, and one GameObject with a Button for each named button. EditButton has to be added only after the buttons are parented, because Awake runs at AddComponent time and has to see them. The toolbar also has to exist before T is added, in case MainPage looks it up in its own Awake.

I'm passing the button names as a params array rather than hardcoding them. FriendMain then passes none and keeps its bare page, and the hierarchy is built only when the list is non-empty. The order I pass, Drop, Rotate, Cancel, FillAll, Store, may matter if EditButton indexes its children. That is worth checking against how it reads them. A test should load Main and confirm that EditButton found five buttons, and load FriendMain and confirm it has no toolbar.